When registry reads run concurrently on separate threads, they share one registry helper. One read finishing disposes the helper while another is still using it, so reads can fail. Each concurrent read should keep working with its own helper until it finishes.

Today `_regfunc` is an instance field behind the `oRegFunctions` property. The getter creates the helper lazily. Assigning null disposes it, and every operation does that in its finally. The reads run on their own threads, so two reads on the same object share a single helper. Whichever finishes first disposes it and nulls the field, leaving the other thread holding a disposed object, or racing to create a replacement. I could wrap each operation in a lock, but that serializes the reads. I could pass a local helper through each operation, but that touches every caller. Making the field `[ThreadStatic]` static keeps the property contract and gives each thread its own helper.

The cost is that the field now belongs to the thread rather than the instance. Two instances used on the same thread, or nested operations there, would share one helper. An inner finally could then dispose it under an outer operation, which still needs a look. The comment on the setter should say the helper is per thread. A test should run two reads at once on one instance and confirm that neither uses a disposed helper. It should also confirm that each thread's helper is disposed at the end of its own operation.